The SMS-sending and group-creation forms need the cells the user has selected in Excel as a table, with letter-named columns and one row per sheet row. Their column and sender pickers also need filling with a preselected first entry. Without this, neither form can read the selection or let the user choose the GSM, name and message columns.

The class already holds the column letter names in kolon_adlari and builds the picker list in myCollection, where added names go to the front ahead of any placeholder. Nothing yet turns an Excel Range into data the forms can use. So I am adding a method that builds a DataTable with one column per entry in kolon_adlari. It reads range.Value2 once as a 1-based object[,] instead of touching each cell over interop. It writes Convert.ToString of each value, so empty cells become empty strings. Columns are filled by their position in the selection. Anything wider than kolon_adlari is dropped by the Math.Min bound.

I am also adding a static helper that adds a list to a ComboBox and sets SelectedIndex to 0. The forms compare the picker text against "--Seçin--", so the list from kolonlariver probably starts with that placeholder. I still need to confirm this, because an empty list would fail on SelectedIndex. Tests should check the row count, that null cells become "", and that extra columns are clipped.